The three power-up activation methods in GameManager compute their durations with an explicit `(float)` cast on `PlayerPrefs.GetInt`. The cast is redundant and makes the lines noisier than they need to be. Please tidy these duration calculations so they read plainly. Durations must stay exactly the same: magnet at saved level plus 6 seconds, and double coins and double score at level plus 4.

In `ActivateMagnetPower`, the double-coins activation and `ActivateDoubleScorePower`, the active time is built as an int level from `PlayerPrefs.GetInt` (default 1), minus `1f`, plus a base of `7f` or `5f`. The int is cast to float first. In C#, subtracting a float literal from an int already promotes the int to float. So the cast changes nothing, and it makes the three lines look like they need special handling when they don't.

I'll just drop the cast in all three places rather than restructure the math. Folding it into something like level plus 6 would be cleaner, but it would separate the code from the comments, which describe the duration as level plus an offset with worked examples. Keeping `- 1f + 7f` keeps both in step. The value is exactly representable for any realistic level, so the result passed to `Invoke` is identical. The `CancelInvoke`/`Invoke` restart behavior stays as it is. There's nothing else to update. A test, if one exists, should confirm that level 1 gives 7 s for the magnet and 5 s for the others.